When the feature is used from a subsite, the list gets created in and looked up in that subsite. The rest of the feature expects the list on the site collection's root web. Creating the list and checking whether it exists should both use the root web, so every subsite shares one list.

Right now CreateList and IsListExists take objApplicationWeb.Url from the context web. They open a new SPSite with that URL and then call site.OpenWeb() with no arguments. From a subsite, that opens the subsite itself, so the list is created in, and checked for in, whatever web the user happens to be on. The doc comment even says "the lists of the current web". Reads and writes elsewhere probably target the root web, so the two sides disagree.

The fix I'll use is to build the SPSite from objApplicationWeb.Site.Url. With that URL, OpenWeb() opens the root web. I could have called site.RootWeb, but that isn't meant to be disposed, and the existing using blocks dispose the web. Switching the URL keeps that disposal pattern correct. I'll update the IsListExists comment to match. Other methods that open a web the same way still need a look. A test should run both methods from a subsite and confirm the list ends up on the root web, and that IsListExists reports it from there.